The battle code hardcodes the hero skill count as a bare 3 in more than one place. The AI's default skill pick uses it, and so does the size of a character's hero skill array. If one place changes and the other does not, the AI can skip or over-check skill slots. The AI helpers also carry unclear names and redundant temporaries. I want the count to come from one source, with readable code and no behaviour change.

Today `GetSkillIndex` filters the caller's `skillIndices` through `CanSkillInvoke`. When none are given, or the list is empty, it filters the range starting at 0 with a literal count of 3. It then returns a random element of the survivors, or -1 if none remain. The model's `heroSkills` array is sized with its own literal 3, so the two only agree by coincidence. I'll take the default range length from `ActiveSkill.HeroSkillNum` and size `heroSkills` with the same constant. Then the AI considers exactly the slots a hero has. I'll also rename `skillIndices_` to `usableIndices`, because the trailing underscore says nothing about what the array holds. In `SearchEnemy` the `radius` alias and the null-then-assign of `enemy` add nothing. I'll pass `range` straight to `FindUtil.FindNearEnemy`. The position argument stays unused, as the doc comment says.

The null check on the filtered array is redundant, since `ToArray` never yields null, but it is harmless and I'll leave it. The other battle files get the same kind of rename-only treatment (`mList`, `utrs`, `tm` and others), with no logic touched. Tests should pin down a few things. With null or empty `skillIndices`, the result is -1 or an invokable index below the skill count. Indices that `CanSkillInvoke` rejects are never returned. `SearchEnemy` returns null when no enemy is in range.